A wildcard filter left empty makes the whole query fail with a RuntimeException, while the comparison filters tolerate missing values. Separately, the statically configured table where clause is ANDed in as raw text, so a clause containing OR can change the meaning of the combined condition. Both should behave predictably.

In the Wildcard case, the value comes from GetValueOrDefault<string>. When the user supplies nothing, that can be null. The code then calls value.Replace("*", "%") without checking, so it throws. The outer catch turns that into a RuntimeException. The comparison cases already treat a missing value as empty, so I'll coalesce null to string.Empty before the first Replace. The quote-doubling Replace after it then works on a non-null string. An empty wildcard probably yields a LIKE '' condition. That is the same behaviour the comparison cases get, and it is better than a crash.

For TableWhereClause, the text is added to whereClause and later ANDed with the filter conditions. A configured clause like "A = 1 OR B = 2" then binds the wrong way when it is joined to the other conditions. Wrapping it in "( … )" keeps its precedence. The clause text itself stays untouched, so a malformed clause still surfaces as the ERPException. Tests should pin down two things: a null wildcard no longer throws, and an OR-containing configured clause is parenthesised in the generated WHERE.